Many of the startup scripts our forms register end without a semicolon, for example "wdwInvalidDates.Open()" and the window.open popup call. When several scripts are joined or emitted one after another, this can break or misparse them. Every registered script fragment should be a complete JavaScript statement ending in a semicolon.

Across the forms, calls to ScriptManager.RegisterStartupScript pass strings such as "wdwInvalidDates.Open()", "collapseHeader()" and "wdwUpdateBL.Close()" with no closing semicolon. The popup in this file is built by joining option strings and ends in "resizable=yes')". That works as long as each fragment stands alone. But when a fragment is joined to other script, or a later step strips or merges line breaks, JavaScript's automatic semicolon insertion no longer helps. The next statement can run into this one and throw, or be parsed as part of it.

The plain fix is to end each literal with a semicolon. Adding one central wrapper that appends it would mean reaching every call site anyway. It also hides the rule. The scripts are already complete statements, so a trailing semicolon does not change what they do. I need to cover the many other forms too, including fragments built by joining strings such as adjustNationality and the location.href refresh. A test should check that each registered script ends with ";".